The team multi-area PvP test plays a match through to the result panel but never opens the in-match team progress view. Nothing checks that the HUD's progress button fetches progress from the server, lists the two teams formed so far, or closes back into the running match. Coverage of that flow is wanted, so regressions surface before release.

Right now the test joins a team multi-area match. It asserts that the other user was posted to the input-team endpoint and that the user's team holds 2 users. Then it waits up to 180 for the result panel's OkButton and checks the reward-team request. The progress panel the HUD offers during the match is skipped entirely, so a broken progress request or a panel that can't be closed would go unnoticed. I want to exercise it at the point where both teams exist. Before the match resolves, I tap GameUI/TeamProgressButton and wait until PanelManager/PvPProgressTeamMultiPanel/Teams/Target exists with exactly two children. Then I assert the server log has a 200 from the progress-team endpoint.

Closing matters as much as opening. After tapping the panel's CloseButton, I require both that the state is still InGameState and that the panel is gone. That way the close can't leave the game in some other state or leave a lingering panel. The detour comes before the existing wait for the result panel. I use 30 as the limit for each new wait, unlike the 180 of the result-panel wait, and the failure messages print player.state. The remaining assertions stay untouched.